The XML data file names, such as topo.xml, accessList.xml, key.xml and policy.xml, are typed as string literals in many places across the repositories and services. A rename or a typo in one spot would make that code read or write a different file with no warning. I want each file name defined once and referenced everywhere, without changing which files are read or written.

In this domain file, three lookups each load the topology with XElement.Load(CPRegistry.InstalledDirPath + "topo.xml"). The first finds a siteCollection by id and takes its Parent as the web. The second finds a library by id and the third finds a list by id. The same literal also appears in the service that saves topo.xml and in two other domain classes that load "topo.xml" as a relative path, and the repository factory builds each XDocumentProvider from names like "accessList.xml" and "portals.xml". I replace every occurrence with a shared constant, XmlFileNames.TOPO here and the matching constants elsewhere. That is better than having each class define its own private constant, which would scatter the names again.

The constant's value must equal the current literal exactly, character for character. Otherwise lookups silently resolve to a different file. The matching, exception-logging and path logic stay as they are. That includes the two domain classes that load "topo.xml" relative to the working directory while this file uses the install directory. That difference is probably worth a separate look, but this change is purely a rename and shouldn't fix it. A test should check that each constant equals its old literal and that topology lookups still find the same elements.